Converting a ReferenceSystem array that mixes NACE, NAICS and SIC entries into the stub array fails. The array is typed from the first entry, so storing a different kind later throws ArrayTypeMismatchException. Mixed reference systems are valid input, so the conversion should accept them and produce the matching stub entries.

Today the code builds xlsNamedReferenceSystemArray with the element type of the first entry: a stub.NACEType, stub.NAICSType or stub.SICType array. It then fills it through the stub.AbstractNamedReferenceSystem[] reference. Array covariance lets that assignment compile. But at runtime, storing a stub.SICType into a stub.NACEType[] throws ArrayTypeMismatchException. So any mixed input breaks. If the first entry is none of the three kinds, the array stays null, and the later loop over xlsNamedReferenceSystemArray.Length probably fails on that null. I am not touching that behaviour here.

I could always allocate the base type. But the typed array for the uniform case may matter to how the stub serializes it, so I keep it. After picking the typed array, I scan entries from index 1. As soon as one has a different runtime GetType() than entry 0, I reallocate as stub.AbstractNamedReferenceSystem[] and stop scanning. The scan is skipped when the array is null, which keeps the null-first-entry path as it is. A single-element array never enters the loop. Tests should check three things: a NACE+SIC mix converts without throwing and keeps each element's stub type; a uniform NAICS array still yields a stub.NAICSType[]; and a one-element array is unchanged. The explanatory comment needs updating to match.